Two model objects that compare equal can still return different hash codes, because the list members AccessRights, Profiles and HasIndividualAccessRights are hashed by reference instead of by content. This breaks dictionary and HashSet lookups. Equal objects must produce equal hashes.

In GetHashCode, the scalar members fold their own hash codes into the running value with the usual multiply-by-59 step. The three list members do the same, but they call List.GetHashCode, which is reference identity. The existing comment says as much. Equality for these lists is probably done with SequenceEqual, judging by the intent I want to match, though that still needs a check in Equals. If it is, two instances holding separate but element-wise identical lists compare equal yet hash differently. That breaks the Equals/GetHashCode contract and makes lookups in a Dictionary or HashSet miss.

I'll add a small private static generic helper. It walks the list in order and combines each element's hash, using 0 for null elements, with the same seed-and-59 pattern the method already uses. Keeping the order matters so the hash agrees with an order-sensitive equality check. The existing null checks on the lists themselves stay as they are. A test should build two objects with distinct list instances holding the same elements, assert they are equal and that their hash codes match, and also cover lists that contain null items.